When a received buffer holds more than one packet, the XML message is decoded from the end of the header to the end of the whole buffer. Bytes from the next packet end up in the text, and the status or command packet is misread. Both the status-only path and the schedule-backup path should read exactly the body that the header declares and ignore anything after it.

Both receive paths parse the header with Read_BytesToHeader and take the offset from Marshal.SizeOf(header). They then run Encoding.UTF8.GetString from that offset to packet.Buffer.Length. One path reads only RESPONSE_STATUS. The other dispatches schedule-backup commands such as REQUEST_APPLY_BACKUPLIST. An existing comment says outright that decoding runs to the end of the buffer and not to header plus nBodySize. So whenever the network layer delivers a buffer that carries trailing bytes, for example the start of the next packet, those bytes are decoded into the message and the XML is corrupted. The header already carries the body length, so the fix is to pass header.nBodySize as the count in both places. Trimming or searching the string for the end of the XML would be guesswork.

One edge case remains. If nBodySize claims more bytes than the buffer holds, GetString will throw instead of reading garbage. I'd rather check separately how the receiver reassembles packets than silently clamp here. The stale comment in the backup path has to be rewritten. A test should feed one status packet followed by part of another packet, with IsScheduleBackup both off and on. It should assert that the first packet's command is still dispatched correctly: DISPLAY_STATUS or CHANGE_DEVICE_NAME respectively.